When a third-party pallet has no pending boxes, the produce-and-palletize flow crashes with a NullReferenceException instead of saying what is wrong. It should return an ordinary error naming the pallet, so the operator gets a clear message like the other bad-box cases.

Right now the method calls PaleteTmpBL.Listar(cdEmpresa, cdFilial, null, null, cdPaleteTerceiro, 2) and goes straight into the foreach over the boxes. paleteNew starts as null and only gets a value inside the loop work. If Listar returns an empty list, nothing assigns it, and setting its Status further down throws a NullReferenceException. The existing comment even records this. I could add a null check at the point where Status is set. But the real problem is that there is nothing to palletize, so the best place to stop is right after listing, before anything is built or written.

I'll return an ErrorResult<object> with "Palete " + cdPaleteTerceiro + " sem caixas pendentes.", in the same style as the other validation errors. I'll also rewrite the comment so it says paleteNew is set by the loops. The test should add a "vazio" case to ProduzirPaletizar_ABadBoxReturnsAnErrorBeforeAnythingIsWritten. It mocks Listar to return an empty list and expects "Palete T1 sem caixas pendentes." with nothing written.